Opening an attachment can save or open the wrong file when another download call runs while this one is still waiting on the server. The method keeps its file path in a field that other methods also write. Each open call should save and open exactly the file for its own link, whatever else runs meanwhile.

Right now the open method writes the result of DownloadHelper.GetFileLocation into the DownloadLocation field. It then awaits FileApi.DownloadFile and reads that field again for SaveFile and OpenFile. During the await, any other call that assigns DownloadLocation can change it. That could be a second open, or probably the view or share methods. The bytes from the first link then land at the second link's path, or the wrong file opens. It also means this method overwrites the field that the other methods depend on.

The simplest fix is to hold the path in a local for this method. A lock or a queue would serialise downloads for no gain. I leave the view and share paths alone and update the field's comment, because only those calls still set it. I still need to check whether anything reads DownloadLocation and expects an open call to have set it. A test should use a delayed DownloadFile and overlap two open calls with different links, and assert that each one saves and opens its own path. It should also assert that the reuse path, where IsDownloaded is true, opens the right file.